In the tab selector controls, selecting a sub item only clears the selection of other sub items under the same parent. A top-level row, or a sub item under a different parent, can stay selected at the same time, so the menu shows two highlighted rows. The control should allow only one selected row at a time, whether that row is a top-level item or a sub item.

Today `SetSelectedItem` picks one sibling group when a row is selected. If the item is a `SurfaceBinder`, the group is `binder.GetHost2().Visible`, its parent's sub items. Otherwise the group is the control's `Items`. It then clears `LayoutSuspended` on every other member of that group. So selecting a child under `first` leaves `second` highlighted, because `second` belongs to the top-level group. It also leaves selected sub items under other parents untouched.

Walking up from the item to its host cannot fix this, since the rule covers the whole control. Instead I will visit every `ConfigurableItem` in `Items`. For each one, I gather the box itself plus its `Visible` sub items, and clear `LayoutSuspended` on every row except the selected one. This drops the `TryCast` branch. It probably covers only one level of nesting, which seems to be all the menu builds. `Invalidate` is still called in both cases. I will also update the class and method comments. The test should select a child and assert that it is suspended while `second` is no longer highlighted. The old test expected `second` to stay highlighted at that point, so that assertion has to change.